The phone's Layouts screen does not redraw when a layout apply moves to a new phase. The screen only refreshes when the target property, the legacy integrity error or the legacy pending list changes, so apply progress looks stuck. The screen should follow each phase change as it happens.

PhoneUiRenderer decides whether to redraw by comparing the previous and next state for each route. For PhoneUiRoute.Layouts it deliberately compares a few fields rather than the whole record: TargetPropertyCode, LegacyIntegrityError, and LegacyPending, checked element by element with SequenceEqual. The S1API screen also draws the active apply's phase. A change in ActiveApply alone therefore counts as "equal", and the redraw is skipped.

I'll keep the narrow comparison and add ActiveApply?.Phase to it. Comparing the whole record would bring back redraws for fields the screen does not show. Null-conditional access covers the case where no apply is running: null on both sides counts as equal, and starting or finishing an apply counts as a change. I'll also reword the comment to say the compared fields are the ones the screen draws, not a fixed three. A test should show that a phase change on an otherwise identical Layouts state produces a redraw, and that a change to an undrawn field still does not.